The meeting-creation flow no longer builds against the rest of the add-in. The helpers and events it imports now live in the shared RenveDex namespaces, not CalnoVel. The delegator selection view model now takes a `fetchServer` argument instead of `isShowManaged`. Its select command now carries the chosen profile. This file needs to follow those changes so the add-in compiles. When a user picks a delegator in the picker, the meeting should still be created for that delegator.

Today this view model imports CalnoVel.Helpers and CalnoVel.Events. The other files are moving to RenveDex.Helpers and RenveDex.Events, so this file has to move too. The EventManager alias to RenveDex.Managers.EventManager is already here. CalnoVel.Managers stays, since other managers still live there. When a delegator picker is needed, the flow builds a DelegateSelectionViewModel with `isShowManaged: true`. For webinars and oneTimePin meetings it passes `isShowManaged: false`. The constructor parameter is now `fetchServer`, and the comment on it says that when true the delegators are fetched by an async server call. So the picker path passes `fetchServer: true` and the two direct-to-CreateMeeting paths pass `false`. I am keeping the same boolean values in the same places.

The bigger point is SelectDelegatorCommand. It used to be a parameterless DelegateCommand that only cleared `cancelMeeting` and closed the dialog. The property is now typed `DelegateCommandWithParam<Profile>`, so the lambda must accept a Profile. Rather than ignore the argument, I assign it to `dsVM.SelectedDelegator` before closing. That way the selection that CreateMeeting later reads from dsVM is whatever the user clicked, not whatever binding state happened to be set. I need to check that SelectedDelegator has a public setter.

The close path should stay as it is: closing without a selection leaves `cancelMeeting` true. A null delegator arriving through the command would clear the selection. I should check how CreateMeeting handles that, probably by falling back to myProfile. A test should invoke SelectDelegatorCommand with a specific profile. It should then assert that SelectedDelegator equals that profile and that the meeting is not cancelled.